The static array in Prefs that mirrors the PlayerPrefs integers is called `intarray`. That name says only what type it holds and nothing about what it is for, so anyone reading SetValue, the getter, Initialize or ResetAll has to work out that it is an in-memory cache of saved values. Please give it a name that states its purpose, and keep the behaviour exactly as it is.

Prefs keeps one int per SavedataType entry in a private static array sized by the number of enum names. SetValue writes to both the array and PlayerPrefs. The getter lazily calls Initialize, which fills the array from PlayerPrefs and defaults PaddleLives to 3 when the stored value is below 1. ResetAll loops over the array's length and zeroes every entry through SetValue. The array is the read cache that sits in front of PlayerPrefs, but `intarray` only describes its element type, so I'll rename it to `cachedValues`.

This is a pure rename. The field is private, so no other file can reference it, and the only places to update are its declaration, SetValue, the getter's return, the loop and the PaddleLives check in Initialize, and the loop bound in ResetAll. Sizing, indexing by casting the enum, and the isInitialized flag all stay as they are. I'm deliberately not touching anything else while I'm here, such as the key in ResetAll that is written but never read in this class, so the change stays behaviour-neutral. No new test is needed. Existing behaviour to keep intact: PaddleLives defaulting to 3 on first read, and ResetAll zeroing everything.